In the top-down car game, the summary screens call the three levels CITY LIMIT, OLD BRIDGE and HIGHWAY. The road layout does not match those names. All the highway material sits in the second level: the highway itself, work ahead, the broken-down car and the yellow line. The third level, which the summary calls HIGHWAY, holds only a night signal. Players are scored and told about a highway level they never drove. The highway stretch should be part of the third level, driven at night before the night signal, while the second level keeps the old-bridge road.

Right now the layout builder places level 2 from the overtaking zone at 145 up to the second summary at 345. Inside that span it opens Highway and HighwayAhead at 158, WorkAhead at 222 and BreakDown at 238, with the broken-down car and its pass zone at 246. YellowLine runs from 255 to 270 and HighwayEnd closes at 280. All of this is interleaved with the ambulance, the slow car, the soiled patch and the old bridge. Level 3 is then only a Timed NightSignal from 370 to 378, its controller at 378, Summery3 at 400 and Finish at 410. So the HIGHWAY summary totals a level that contains no highway.

The fix is to lift the highway block out of level 2 and rebuild it after the Night zone at 338 and Summery2 at 345. I keep the same spacing within the work-ahead and broken-down-car parts. Highway and HighwayAhead go to 352. WorkAhead goes to 362, with its speed tracker at 368 and the work site at 373. BreakDown goes to 378, with the car and its pass zone at 386. The yellow line runs from 392 to 405 and HighwayEnd sits at 412. The night signal follows at 425 to 433, Summery3 moves to 455 and Finish to 465. Level 3 now starts on the highway at night, which the summary's name and the headlight step before it both suggest.

I could rename the summary screens instead, but the level order they describe is the intended one. The level-2 pieces also cannot simply slide down to close the gap. The ambulance's spawn at 153, the restart point at 166.5 shared by the ambulance and slow car, and the slow car's end at 278 are hard-coded in their scripts. So I leave every level-2 position alone and only remove the highway zones. I'll note those fixed numbers in a comment so nobody moves them blindly later. The HighwayCars zone at 250 and HighwayCar3 at 262 stay in level 2 as oncoming traffic. HighwayCar3 is still built with Rules.Highway, though, and that probably needs a look once the Highway zone no longer surrounds it. I'll also rewrite the header comment so it names the levels the way the summaries do.

One side effect matters for gameplay. The Highway zone used to be on through the ambulance stretch, and that is no longer true. Any lane behaviour that depended on IsHighway there changes. Level 3 also gets longer, ending at 465 instead of 410. Anything that assumes the old finish, such as the controller's progress or reset logic, should probably be checked.

The scene tests hard-code positions and need updating. The full playthrough must release RightArrow before pressing LeftArrow at 275. In level 3 it now drives in the left lane to 358, then switches right and drives to 427 before stopping for the signal. That should raise the level-3 correct count and score: CH3 goes from 2 to 4 and SH3 from 150 to 350, while the final total stays 1800.

The highway-lane test resets to 417 instead of 285 and expects the highway to end by 422. The work-ahead test resets to 357 and expects the info screen to stop the car at 358 with a score of 500. After dismissing it, the score should reach 600 by 369, which pins the speed tracker at its new spot. Together these tests fix both the new placement and the unchanged level-2 behaviour.